The DangerousGoodsTypeViewModel carries an extra constructor that builds a parent node with child nodes and a selection-change callback. That tree-building path is no longer wanted here. The view model should be reduced to its plain entity-and-context construction so the class stays simple.

Right now the view model has a second constructor that chains to this(entity, context). It stores a selection-change Action in _onSelectionChange. When the childList is non-empty, it sets HaveChild and wraps each child in a new DangerousGoodsTypeViewModel that has a null child list, so the tree is never more than two levels deep. Otherwise it leaves ChildList as an empty list. I plan to remove this constructor completely and not rework it, because the goal is to stop this type from building its own hierarchy. That leaves only the entity-and-context constructor.

Before I delete it, I need to check every caller that passes a callback and a child list. Each of those has to move to the two-argument constructor or be removed. I also need to check what HaveChild, ChildList and _onSelectionChange are now used for. They were set only by the removed constructor, so any binding or event code that reads them will probably see default values. A test should confirm that construction with entity and context still works, and it should pin down whatever ChildList holds by default, since it may now be null and not an empty list.